When the product editor is open inside the live script editor window, it does not behave like the other modal overlays there. The window's modal layer does not track it, and pressing Escape skips it instead of closing it. The product editor should be handled the same way as the confirm dialog, the create-avatar modal and the session product library: it should show in the modal layer and close on Escape.

In LiveScriptEditorWindow, the Escape handler checks the open overlays in a fixed order. It closes the confirm overlay through ConfirmCancelCommand, then the session product library through CloseSessionProductLibraryCommand, and so on. It returns true once it has handled one. The property-changed handler calls UpdateModalLayer through the Dispatcher, but only for ShowGlobalModalHost, ShowConfirmOverlay, ShowCreateAvatarModal and ShowSessionProductLibrary. ShowProductEditor is missing from both places. So opening the editor does not refresh the modal layer, and Escape falls through to whatever comes after it.

I'll add a ShowProductEditor branch that runs CloseProductEditorCommand. It goes right after the confirm check and before the session library check. A confirm prompt should still close first, and the editor probably sits on top of the library, so Escape should close the editor before the library. I'll also add ShowProductEditor to the property list that triggers UpdateModalLayer. ShowLiveScriptWindowModalHost in ShellViewModel needs to include ShowProductEditor as well. It may also need a change notification when ShowProductEditor changes, and I still need to check that. Tests should cover three things. Escape with the editor open closes only the editor. Escape with a confirm prompt open over the editor closes the prompt first. Toggling the editor updates the modal layer.